The hero sell and retire tests in CharacterGrowthJobTests break now that the game asks for confirmation before letting a hero go. When selling or retiring would leave the roster with four heroes or fewer, a check-condition page opens first. The tests expect to land straight on the reward list, or for the hero to be gone right away, so they stall. They need to get past that prompt when it appears and still pass when it doesn't, so the sell and retire flows stay covered.

Three places in these tests drive a hero out of the roster. The first taps CharacterStatInfo/SellListener and then waits with OnTop for Page_RewardList. The second taps CharacterStatInfo/RetireListener and waits for the same page. The third picks the slot for NpcDbId 8001 in the class-clear inventory, taps PageClassClear/RetireListener, and then waits with RunUntil until the hero drops out of Player.Instance.NpcDic. The game now shows Page_Npc_CheckCondition first when the remaining roster would be four heroes or fewer. Any of these waits that runs into that page stalls, so the tests hang or time out.

Whether the prompt appears depends on how many heroes the fixture leaves, and that can differ between tests. So I don't want an unconditional OnTop(Page_Npc_CheckCondition) followed by a tap. I'll add a small helper instead. It runs a few frames through EngineHost.RunFrames so the page has time to open, checks M2.UI.GetCurrentAdditivePageKind, and taps PageNpcCheckCondition/ConfirmListener only if the check page is on top. Otherwise it does nothing. The frame count is a guess at how long the page takes to appear. If the page ever opens later than that, the helper misses it and the next wait fails loudly, so the failure would show rather than hide. Waiting with RunUntil for either page would be more robust, but the existing OnTop already fails on the wrong page, and the short fixed wait keeps the helper simple.

I'll call the helper right after each of the three listener taps and leave the rest of each test as it is. The sell test still confirms the reward list and waits for 8000 to leave NpcDic. The retire tests still check the reward list and the retire items. The tests should show that both paths, with the prompt and without it, still reach the reward list and remove the hero. The existing exception check, NoNewExceptions, should also stay clean.